The XML doc comments on the analytics domain records, such as SourcePreferenceUpdate and MultiSourceHealthTypeItem, are written in Chinese. Contributors who don't read Chinese can't follow them in IntelliSense or in the generated docs. They should be in plain English with the same meaning.

SourcePreferenceUpdate is a record that carries one change to the source preferences from the UI back into the domain: FamilyId, Priority and IsEnabled. Its summary and parameter comments are in Chinese. The record signature is fine, so only the documentation needs to change. I'll translate each comment faithfully. I keep the point that a smaller priority wins, because callers depend on that ordering. The FamilyId comment currently cross-references HealthTypeFamily.FamilyId through a see tag. I'll describe it in words as the id of the source family being changed.

MultiSourceHealthTypeItem gets the same treatment in parallel. Its sample summary string also switches from a Chinese comma to an English one. There's no behaviour to test. The only check is that the project still builds with its XML doc comments. I probably also need to check the other records in HealthDesk.Domain.Analytics so they are all translated consistently.